When deleting data from the data pump UI fails, the operation indicator started for the deletion ("Старт удаления данных...") can stay active, because the error path returns right after showing the message. The indicator should always stop once the delete action finishes, whether it succeeds or fails.

In the delete branch of the command switch, Workplace.OperationObj gets its text set and StartOperation is called. Then the filter ids are built (an id of -1 means that level is not filtered on) and the deletion runs. If the deletion produces an error, ShowErrorMessage is called with "При удалении данных произошла ошибка:" and the method returns at once. That early return probably leaves the operation running, and an exception thrown during the deletion would do the same. I could put a StopOperation call before each return and after the success path, but that repeats the call and still misses exceptions.

So I'll wrap everything from just after StartOperation through the error check in try/finally and call StopOperation in the finally block. The `return` inside still runs the finally, and so does a normal fall-through to `break`. If some later path in this branch already calls StopOperation, it will now run twice, so that path still needs a look. A test should force the deletion error path and check that the operation is stopped.